The table classes in the Zentafen.Project.Tables namespace still carry the old Intrasis product prefix, for example the abstract IntrasisDataTable and its base IntrasisGISTable. Their public names should use the Zentafen prefix so they match the namespace and product. Saved projects must keep loading as before.

The abstract data table derives from IntrasisGISTable, and its constructors and CloneTo use the Intrasis name. CloneTo casts the clone target to IntrasisDataTable and throws an ApplicationException whose message names that type. I am renaming the whole family together: IntrasisGISTable, IntrasisGISLayerTable and this class become ZentafenGISTable, ZentafenGISLayerTable and ZentafenDataTable. The matching TableType values get renamed too, and so does the property on the scene table that wraps a data table. That keeps the type check in RefreshTableFromSource and the cast in CloneTo pointing at the renamed class, and the exception text names it correctly.

I keep the DataContract Name strings such as "IntrasisGISTable" and the IntrasisNamespace constant unchanged, because they are probably what the serializer writes into saved projects. The KnownType list and the IntrasisObjectTableType and HasIntrasisIdColumn members also stay as they are. I still need to check the serialization of the scene table, since its property now has a new member name. Tests should load an existing serialized project, round-trip the tables, and confirm CloneTo still throws on the wrong type.